The TIF tag helpers are hard to use. Callers look up a tag leaf under a different name from the one the class offers, and other code goes through a helper with an unclear one-letter name. Tag lookups should read consistently under the names callers expect, without changing behaviour.

Today the tag wrapper has GetTagLeaf, which casts the metadata child found by LookUp on the tag id to ImGearMetadataLeaf, and GetTagNode for the node form. Callers mostly ask for the leaf under the name FindTag, so I will add a thin FindTag that just returns GetTagLeaf(tagId). Making it a forwarder keeps a single lookup path and avoids duplicating the cast logic. Renaming GetTagLeaf outright would be the other option, but that would break its existing callers. I am also adding the Palettes using, which other code in this file probably needs.

In the related file, RemoveTag, SetTag and the PREDICTOR cleanup call the unclear helper A(tag). Those sites should call GetTagNode instead, and I still need to confirm that A behaves the same way, returning null when the tag is missing. A test should check that FindTag and GetTagLeaf return the same leaf, and that both give null for a missing tag.